The non-primary-key LoadBy methods on this business object return results that depend on the connection's access type. Under dynamic SQL, LoadByImageProcessBatchSystemProcessStatus, LoadByIdImageProcessBatchImageProcessBatchRowStatus and LoadByIdFileLocation filter on the requested columns. Under any other access type they call the primary-key stored procedure with parameters that procedure does not filter on, so the loaded rows do not match the filter. Each of these methods should load the rows matching its arguments under every access type. The doc comments should describe that behaviour too.

Each of these LoadBy methods routes on the connection's access type. Dynamic SQL goes to a ...Dynamic helper that builds a query filtered on the given column or columns. Every other access type goes to a ...StoredProcedure helper. That helper packs the arguments into an esParameters under names such as "ImageProcessBatchSystemProcessStatus", "IdImageProcessBatch", "ImageProcessBatchRowStatus" or "IdFileLocation". It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The existing doc comment on the status helper already hedges that the result depends on how that procedure treats the parameter name.

The cause is that the primary-key procedure does not filter on these columns. No stored procedure loads by them either. Passing status or file-location values to it therefore cannot produce the filtered result the method name promises. It may fail on unknown parameter names, or it may load something unrelated.

There are two ways to fix this. One is to add a stored procedure per filter and point the helpers at it. That needs database work outside this file, which I am not changing. The other is to drop the routing in the public methods. I prefer to keep the public methods and their routing exactly as they are, and have each ...StoredProcedure helper simply return the matching ...Dynamic helper's result with the same arguments. That keeps the structure, so a future procedure can be plugged back in at one spot. It also guarantees both access types run the same query. I also rewrite the doc comments on the public methods and the helpers so they say either access type ends in the dynamic query. The LoadPage... overloads in this region are not part of the stored-procedure routing I am touching.

An edge case is the two-column method: the helper must pass both idImageProcessBatch and imageProcessBatchRowStatus through in the right order. Another is that callers still using the stored-procedure access type now depend on dynamic SQL being allowed on that connection. That still needs a look in the configuration.

A test should set the access type to stored procedure and call each of the three LoadBy methods. It should check that the returned bool and loaded rows match what the dynamic path returns for the same arguments. That should cover both a value with matching rows and one without.